UI scripts reach the game controller through the verbose generic form Singleton<GameController>.Instance everywhere. Button handlers should read GameController.Instance directly, so access is consistent and easier to follow. Unclear local names, such as gameObject1 in Play, should get meaningful names.

Right now LevelUIController's waitforSound checks Constants.isSoundOn() and that Singleton<GameController>.Instance.soundController is not null before calling ButtonClick. The same pattern appears in BaseUI, TopBarUI, MainMenuUiController and UIManager, for soundController, cameFromLevelCompleted and isGameCompleted. I want every caller to use GameController.Instance. Nothing should behave differently: the null check on soundController and the sound-on check stay exactly as they are.

This only works if GameController itself exposes a static Instance that returns the same object the generic singleton did, probably by inheriting from it. I still need to check that class. I should also search for any remaining Singleton<GameController> uses so the access style doesn't end up mixed. In Play, I rename gameObject1 to admob, since it holds the object tagged "Admob" that receives HideBanner. A compile, plus a quick check that button clicks still play and scenes still load, should be enough.